The event provider for `_IBrokerGUIEvents` is hard to read and review. `Init` identifies the event interface with a literal sixteen-byte array instead of referring to the interface itself, so nobody can tell at a glance which interface it asks for. The add and remove methods are full of throwaway `tmp` variables and doubled parentheses. I want this provider to read like ordinary hand-written C#, matching the cleanup being made to the hooks event provider. Behaviour must not change: the same connection point, cookies, removal order and release on the last removal.

Today `Init` declares a null `UCOMIConnectionPoint` temporary and builds a `Guid` from a literal byte array. It calls `FindConnectionPoint` with both, then copies the temporary into `m_ConnectionPoint`. Each add method follows the same pattern: it passes an `int tmp` to `Advise` and then copies it into `_sinkHelper.m_dwCookie`. Each remove method stores the list count in a variable also called `tmp` and walks the list with `i = (i + 1)`. The conditions are wrapped in extra parentheses, and the last-sink check is spelled `(tmp == 1)`. None of this is wrong, but the noise hides the few things that matter. The byte array is the worst of it, because the reader has to trust that it names the right interface.

I want `Init` to take the IID from `typeof(_IBrokerGUIEvents).GUID`, which says directly what is being looked up. The hooks provider already gets its IID this way for `_IHooksEvents`. I am not going to interpret the byte table myself. Before relying on the replacement, I need to confirm that the `Guid` attribute on `_IBrokerGUIEvents` carries the IID this container actually exposes. If the two disagree, `FindConnectionPoint` would fail where it used to succeed.

The temporaries can go. The out argument of `FindConnectionPoint` can target `m_ConnectionPoint` directly, and the out argument of `Advise` can target `_sinkHelper.m_dwCookie`. That requires `m_dwCookie` to be a writable `int` field rather than a property, which I still need to check on the sink helper class. There is one edge case to think through. Previously, if `FindConnectionPoint` threw, the field was untouched; now the field itself is the out target. `Init` only runs while `m_ConnectionPoint` is null, so a failed call leaves it null either way, and the next add tries again. For `Advise`, the helper is a local that is discarded on failure. Ordering is also preserved: the cookie is set before the delegate is stored and before the helper is added to the list, so a throwing `Advise` still leaves the list consistent.

In the remove methods I rename `tmp` to `count` and use `i++`. The count is still read once, before any `RemoveAt`, and that matters. The check `count == 1` means "this was the last sink" only because the value predates the removal. The comment that explains this has to say `count` instead of `tmp`, or it will point at a name that no longer exists. The delegate `Equals` match, the `Unadvise` of just that sink's cookie, and the `ReleaseComObject` plus reset of both fields on the last removal all stay as they are. The constructor cast loses its redundant parentheses. I am deliberately not folding the three add/remove pairs into shared helpers here, as the hooks provider does with its `Remove` taking a field selector. That is a larger structural change than a readability pass should carry.

The doc comment on `Init` should name `_IBrokerGUIEvents` instead of "the GUID below", since there is no literal GUID left to point at.

A test should pin down four things:
- Adding a row-double-click handler finds the connection point, and `Advise` stores a cookie on the helper.
- With two handlers added, removing one unadvises only its own cookie while the other keeps receiving events.
- Removing the last handler releases the connection point and clears the list, and a later add runs `Init` again.
- Adding the same handler twice needs two removes before it stops firing.